In the PQS table, power factor entries (including the channel‑4 power factor) are not rounded to the display precision before their value and Lead/Lag unit are chosen. The two can disagree, for example a value that displays as unity still carrying a Lead or Lag label. The shown value and its unit should always agree.

The Quantity switch in the table code already has a branch that rounds TheEntry.YValue to Point decimals before PFHandler picks the value and unit. Its comment says this keeps both derived from the same number. But the branch is keyed on QUANTITY.VOLTAGE and QUANTITY.ANGLE, which are not power factors. So POWER_FACTOR and PF_CH4 entries probably miss the rounding. A stored "one middle" value that is tiny but non‑zero would display as unity while GetUnit still returns Lead or Lag.

I am moving the branch onto POWER_FACTOR and PF_CH4, matching how the result code and the axis code now group these two quantities. I am also importing the namespace that holds PFHandler. Voltage and angle then take whatever other path the switch has, and that still needs a look. A test should pin down two cases. First, a stored value that rounds to zero gives an empty unit and unity. Second, a small positive value that survives rounding gives Lag with 1 minus the rounded magnitude, and the negative case gives Lead.